The InputData and VipDoWith code no longer builds against the current shared libraries. Namespaces such as UFIDA.Retail.UserControls are gone, and some data-access calls use the wrong ref/out form. These projects need to compile again so the retail client can be built and shipped.

In this file the gathering-voucher viewer still imports UFIDA.Retail.UserControls, and that namespace probably no longer exists. It also calls sqlsource.GetOneVoucherData with ref where. The compiler rejects the call if the parameter is now declared out. I plan to drop the dead using and switch the argument to out where. I will leave the rest of the method alone, including the later check that the binding succeeded, since it keeps working the same way. The sibling files have the same kind of breakage: stale usings, GetReferData needing out ErrDesc, QueryVIPConsumer going the other direction to ref, and ExDateTime controls becoming ExDatePicker. The fix in each case is to match the signature the callee declares, not to add wrappers.

With out, `where` is always assigned by the callee, so any earlier value it held is lost. That still needs a look to confirm nothing relied on it going in. The test that matters is that the solution compiles. After that, opening a gathering voucher by id should still load ds and show the window.